When the refrigerator box opens today, its juice bottles are never set up. No bottle knows which fruit it belongs to, so none shows its kill count or its bronze, silver and gold cube buttons. Opening the box should show every bottle filled with its fruit's kills, ready to open its cubes.

Right now MessageBox_Refrigerator.Init hides the temp object, calls Show with BoxSize.Long and plays Anim_Show. The box holds no reference to its bottles, so nothing assigns each MB_Refrigerator its fruit or fills it with that fruit's kill count. I plan to keep a public list of the bottle components on the box, ordered by JuiceType. That order lets the box give each bottle its type by index instead of through a lookup.

In Init, after Show and before the animation, I loop over the list. Each bottle gets SetMyType((JuiceType)i), then BottleSetting, then its own Init with its gameObject. That way the count text and cube buttons are right when the box animates in. The list order has to match the JuiceType enum in the prefab, and that still needs a check. A test should open the box and confirm two things. A bottle at its limit shows the full count with only gold active. Opening gold resets the kills and raises the bottle level.